In the recompiled ARM9 functions, the epilogue that restores the Thumb state sets CPSR bit 5 from bit 0 of R14. At that point R14 no longer reliably holds the address the function is returning to. After an indirect jump or tail jump in particular, the function can come back in the wrong instruction set. The Thumb bit should follow bit 0 of the actual return address the function branches back to. The accompanying comments should describe it that way, so that ARM/Thumb interworking returns stay in the correct mode.

Each of these function tails loads a return value, named `ret` in this file, and compares it against the expected link value. If they differ, it calls `Recomp.IndirectJump(ctx, ret)` and then `Recomp.TailJump(ctx, tmpLR, lr)`. Afterwards it writes CPSR with bit 5 cleared and then ORed with `(ctx.R14 & 1) << 5`. The return target is `ret`, not R14. R14 may have been clobbered by the indirect jump, or may simply never have been loaded with the popped value. So the Thumb bit is taken from a register unrelated to where control actually goes. For an interworking return through a popped PC, bit 0 of that popped value is what decides ARM or Thumb.

The fix is to use `ret & 1` in every epilogue. One alternative is to assign `ret` back into R14 before the CPSR write, but that changes visible register state, which real hardware would not do on a pop into PC. Reading from the local that already holds the target is more direct. This file has four such epilogues, and all of them change the same way. The other generated function files follow the same pattern with their own local names, such as `eel`, `TARGET`, `r0` and `pop_val_tmp_4`, so each one needs its own matching local. Any comments that mention R14 should now say "return address".

The mask `0b11111111` passed to WriteCPSR and the bit-5 clear stay exactly as they are. A test should cover returning to a Thumb address (odd) while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also cover the reverse case, where bit 5 ends up cleared, and exercise both the fast path and the indirect-jump path.